The sound and music settings in GameControl use flags called isSoundON and isMusicON, but a true value actually means the sound or music is muted. Every check reads as "if sound is not on, play the click", which is backwards and has already needed a warning comment. Anyone touching audio code is likely to get it wrong. The flags should have names that say what true really means, across every partial file of GameControl. Players must hear no difference, and saved sound and music preferences must keep loading as before.

Right now GameControl holds two public static bools, isSoundON and isMusicON. The partial files check them like this: if(!isSoundON) play ButtonClickSound, the player's entering sound, the MissionClip one-shot, the jump sounds and so on. In the pause handling, if (!isMusicON) gates muting InGameSound. The preference loader sets isSoundON=true when SoundKey holds 1 and false when it holds 2, and MusicKey is handled the same way. So true means silent. The code behaves consistently. Only the name is wrong, and one comment near the ButtonClickSound mute toggle already warns that the meaning is inverted throughout.

The fix I want is a pure rename to isSoundOFF and isMusicOFF. Every condition then reads the way it behaves. Take if(!isSoundOFF) play the click: it plays when sound is not off. The alternative the code suggests is keeping "ON" and flipping every condition and assignment. That is far riskier. It touches dozens of branches across several partial files, and it would either change what the stored 1 and 2 mean or force the loader to invert them. A missed negation would silently swap behavior for just one sound. A rename changes no logic, and the compiler catches any reference I miss.

The persisted data is the edge case I care most about. SoundKey and MusicKey keep the same encoding: 1 sets the flag true, which now plainly means off, and 2 sets it false. Existing saves therefore load to the same audible result. The comments describing that encoding currently say "1 for on and 2 for off". That wording matches the old misleading name but contradicts the new one, so I'll reword it to "1 for true and 2 for false". The buykey comment reuses the same phrasing and needs the same tweak. The first-run value of 0 matches neither case and still leaves the static at its current value. I'm not changing that here. This is a rename only.

Outside the declaration and the loader, the rest is mechanical. I'll update every if(!isSoundON) in the menu, pause, mission, game-over, store and movement code. I'll also update isMusicON == false in the game-over music path and the ButtonClickSound mute toggle. That toggle's comment can become a plain statement that isSoundOFF being true mutes the clicks. The part that writes SoundKey and MusicKey back probably reads these flags, and it's in a file I still need to check. Because the fields are public static, classes other than GameControl may also reference GameControl.isSoundON or isMusicON, for example an options screen or the player scripts. I need to search the whole project for both old names before building.

Statics aren't serialized by Unity, so no inspector values or scene data depend on the field names. The PlayerPrefs key strings stay unchanged. Nothing on disk needs migrating.

For verification, behavior should be identical before and after. With SoundKey set to 1, button clicks, the mission clip and jump sounds must stay silent, and ButtonClickSound's AudioSource must be muted. With SoundKey set to 2, they must all play. With MusicKey set to 2, pausing should mute InGameSound. With MusicKey set to 1, that pause branch must not run. The game-over music path should follow the same rule. A check that loads each stored value and asserts the resulting flag and mute state would pin this down. A project-wide search confirming no old identifier remains is the other half.